The XML output builders in Welnevik.Web.Services keep temporary serializer and attribute-array variables that exist only to be used once on the next line. This clutters the code and hides its intent. Tidy these methods so they read directly, without changing the XML they produce.

Today the static Builder writes the result data and each property value in the same way. It declares an XmlSerializer up front, assigns it from Functions.GetXmlSerializer with an XmlRootAttribute, and calls Serialize on the very next line. The serializer is never used again, so it can be inlined: get it and call Serialize in one expression. The XmlRootAttribute variable stays, because each attribute is set up over several statements before use. The output should stay exactly the same, since the same serializer is obtained with the same type and attribute. The presenter-side builder has the same pattern, along with a handles array in Init that is only checked for length, so I'll inline those too.

In that file I'll also rename the loop variable from info to property. It holds a Property, and the name info collides in meaning with the PropertyInfo loop in Init.

A test would compare the serialized XML before and after for null ResultData, a populated ResultData, and a mix of property values.